The team info screen's medal page should tell the player what it takes to earn the next rank of a medal they already hold. Once the first rank of a decoration is acquired, paging to the medal view should show its award conditions for the next rank, such as "ステージをクリアした回数が10以上". Players need this to know what to aim for.

Only the test file changes, so I'm adding a regression test rather than changing behaviour. I set `acquireRank_` to 1 on the first entry of `decorationData_`. That makes `GetAcquireDecorations()` return 1, which I assert so the setup is confirmed. Then I push a `SubForm` of `TYPE_TEAM_INFO` through the form manager, run a frame, press Left to page to the medals, and run another frame. Pressing Left to reach the medal page is my reading of how the info form pages; I still need to check that in the form code.

The test should fix two facts. The rendered canvas frame contains the "受賞条件" heading. It also contains the next-rank condition text, "ステージをクリアした回数が10以上". Checking the threshold text, not just the heading, is what catches a bug where the page falls back to the rank-1 condition or to nothing once a rank is already held.